Four problems in the main window need fixing. With a screen selected, Edit › Add Program is greyed out, so a program can only be added from the toolbar. In the tree search, after searching for one keyword, searching for a different one does not go to the new match. A Light area placed past the Light tab's default range (for example a program's 8th area at 112,112) does not come out right. Hiding View › Program Area and then using File › Save does not survive a restart. Each should behave as a user expects, with tests to cover them.

The node-selection handlers that run when a screen or program is picked each set `programAreaToolStripMenuItem.Enabled` next to `toolStripButton_Add_Program.Enabled`. That is the wrong item. `programAreaToolStripMenuItem` is the View menu's pane toggle, and the Edit menu's add entry is `addProgramToolStripMenuItem`. Because `YB_FmMain_Set_ToolButton_Status(false)` runs first and disables `addProgramToolStripMenuItem`, the Edit entry stays off on a screen even while the toolbar button is on. The same helper also toggles `programAreaToolStripMenuItem`, which ties the View toggle to the selected node. The fix is to point those lines at `addProgramToolStripMenuItem` and to drop the pane toggle from the helper. I don't want to add a separate enable call for the Edit item, because then the menu and the toolbar button could drift apart again.

For search, the key box has no change handler. The search probably keeps its position or match state from the last keyword, so the first search for a new word does not start fresh and may end in a message. I want to wire `txtBox_node_key.TextChanged` to a handler that resets that state. Resetting when the text changes means a repeated search for the same word still steps through its matches. Resetting at the start of every search would break that.

For Light, the screen init calls the min/max setup for the temperature, humidity and noise tabs but not for the Light tab. The Light controls therefore keep their designer limits. An area at x=112 probably gets clamped, or gets a width that does not fit, and so does not join the program cleanly. Adding `YB_Init_TabPage_LightPanel_Control_Min_Max_Value(screen)` alongside the others should fix it. I still need to check that this method sizes its limits from the screen the way its siblings do.

For the pane, the save path writes the app config but not the View menu's pane states. I will call `YB_FmMain_Save_Menu_Settings_Xml_Doc()` right after the config write, inside the same try. I still need to check that startup reads that file back.

The tests should pin down each behaviour. First, with a screen selected, the Edit item is enabled and clicking it gives the screen two program nodes. Second, after searching one keyword and then another, neither search shows a message and the selection lands on each target in turn. Third, seven Time areas followed by a Light area give a `YBSensorPanel` that is in the program's `panels`, has x equal to 112, and has a width between 1 and the screen's `soft_width` minus x. Fourth, after hiding the pane and saving, a fresh `SysProc.InitProc()` and a new `FmMain_v2` show the menu item unchecked and `MainPanel_Left` hidden.